The item template behind the home-games list on the game statistics page is a nested class called `bv`. Inside it, every view is a local like `__ge2`, `__ge1`, `__sl1`, `idLabel21` or `idLabel24`. Reading it, you can't tell which label shows the matchday and which shows the full-time score, so even a small layout change means tracing each variable to its column. I want the class and its locals to have names that say what they are. The list must look and bind exactly as it does today.

`bv.LoadDataTemplate` builds one match row. An outer grid has padding 5 and a vertical margin of 2, with one row of height 20 and one star column. It holds a stack layout, which holds an inner grid. The inner grid has one row of height 20 and five columns: 25, 30, star, 25 and 25. A rounded `BoxView` spans all five columns and binds its background to `cBgColor`. On top of it sit a matchday label, a logo image bound to `logoaway`, a team label bound to `awayTeamName` whose text colour comes from `cFrColor`, and half-time and full-time labels bound to `halftimescore` and `fultimescore`. The code works. The problem is only that the names carry no meaning, so the comments about column widths and draw order are hard to tie to the variables they describe.

I'll rename the class to `HomeGamesTemplate`, after the list it feeds. I'll also give every local a role name: `rowGrid`, `rowStack`, `matchGrid`, `background`, `matchdayLabel`, `logoImage`, `teamLabel`, `halftimeLabel` and `fulltimeLabel`. The row and column definitions get names too, such as `matchdayColumn` and `fulltimeColumn`, so the five widths read against what they hold. The other list on the page already uses a descriptively named `MatchRowTemplate`. I considered folding this template into that one or sharing a builder, since the two probably produce similar rows. I won't do that here. I haven't checked that they match column for column and binding for binding, and merging them could quietly change one list. A pure rename carries no layout or binding risk.

Nothing in the logic moves. The order of `Children.Add` calls stays the same, so the background is still added first and drawn behind the labels. Every property value and every binding path string stays as it is. That includes the `fultimescore` spelling, because the comment says it must match the item's property exactly. I'm not touching the binding paths, so whether `logoaway` and `awayTeamName` are the right sources for the home list is a separate question that still needs a look.

The class is nested and private inside the partial `GameStatistics` page, so a rename can break very little. The code-behind is the one known caller: it sets `ListaJogosCasa.ItemTemplate = new DataTemplate(new bv().LoadDataTemplate)`, which has to become `new HomeGamesTemplate().LoadDataTemplate`. The class is `partial`, so I also need to search the project for any other `partial class bv` part under `GameStatistics`. If one exists, the rename would leave two unrelated types. I'll also check that no new local name collides with a member of the page or with another part of the class.

Risk is low, but it's easy to mis-map a variable during a mechanical rename. The worst case is writing a column index or binding onto the wrong label, for example swapping the half-time and full-time labels. I'll go through each renamed block against its `Grid.ColumnProperty` value (0 to 4) and its binding path so that each name matches its role.

A test should pin the tree that `LoadDataTemplate` returns:
- the outer `Grid` has one row of height 20 and holds a single `StackLayout`, which holds a `Grid` with one row of height 20 and column widths 25, 30, star, 25 and 25;
- the first child is a `BoxView` with column span 5, corner radius 5 and a background binding to `cBgColor`;
- each label or image sits in its expected column with its binding path (`matchday`, `logoaway`, `awayTeamName`, `halftimescore`, `fultimescore`);
- the team label's text colour is bound to `cFrColor`, while the other labels have a fixed black `TextColor`.

Running that test before and after the rename shows the change is purely cosmetic.